Many source files in the GUI carry using directives for namespaces they no longer reference, including the RF calibration menu file. This clutters the headers, hides each file's real dependencies and produces IDE warnings. The goal is to drop the unneeded imports without changing behaviour.

This file in SolriFen.MenuComponents.KrakatoaMenus.RFCalibration imports AC_Multitouch_Controls, SolriFen.TablesDialogsComponents.Dialogs.Configuration, BrireZoPublic, SolriFen.TablesDialogsComponents.Tables.LargeSelectionTable and AC_MiddleTierPublic.Data.Configuration. As far as I can tell, nothing in the body resolves a type through them. The one thing it needs from AC_Multitouch_Controls is Control, and the alias Control = AC_Multitouch_Controls.Control already provides that. Dropping the plain AC_Multitouch_Controls import does not change how Control resolves, since the alias already takes precedence over System.Windows.Forms.Control. The same cleanup is going into many other dialog and menu files, so I'm keeping this one to directive removal only and leaving the code itself alone.

The risk is an extension method or a type that only resolves through one of these namespaces. I'd see that as a compile error, so the check is a clean build of the solution and the "unnecessary using" analyzer reporting no hits for these files. Nothing else needs to change, and runtime behaviour should stay exactly the same.